When the settings file is read again while the app is running, for example by choosing Cancel in the Settings dialog, the welcome page's recent files list no longer updates. Files opened afterwards don't show up there, so the page shows a stale list. The welcome page should keep following the current recent files list no matter how often the settings are reloaded.

The settings loader deserializes the file into a brand-new ApplicationSettingsPoco with ObjectCreationHandling.Replace. That gives RecentlyUsedFiles a fresh collection every time. The welcome page is handed the old collection and keeps displaying it, so after a reload (Settings > Cancel reads the file anew) it is cut off from the list that AddFileToRecentOpened later changes. I could rewire the page to look up the collection again after each reload. But the page already holds a reference, and there may be other holders I'd have to find. The smaller fix is for the loader to keep the existing collection object: take it before deserializing, clear it, copy in the loaded entries, and assign it back onto the new poco. The new poco's own list is only read from, so the copy stays correct.

The existing test, WelcomePageLinkOpensItsProject, adds the recent file before the form starts, which never exercises a reload. I'll move it inside the form, call ApplicationSettings.TryDeserialize first, and then add the file. After clicking the first item, the test should assert the expected file name, and also that the NiceListView's Feed shows that same opened file first. For the demoFilesView case that means Feed's first entry also has to be Demo.solrerel.